Trimming the working set calls straight into kernel32's SetProcessWorkingSetSize. On a system where that library or entry point is absent, the call throws instead of doing nothing. Trimming should work where the system supports it and quietly do nothing elsewhere, so the application keeps running.

Today SetProcessWorkingSetSize in WinAPI is a bare DllImport from kernel32.dll. If the runtime cannot find the library, it throws DllNotFoundException. If it cannot find the export, it throws EntryPointNotFoundException. Either one reaches the caller, and memory trimming is a nicety, not something worth failing over. The same concern shows up nearby: the system-menu code now guards GetSystemMenu, and the session-notification helper guards DestroyHandle.

I could put try/catch around every call site. A single wrapper is cleaner, though. I keep the public name and signature, rename the import to a private SetProcessWorkingSetSizeNative with EntryPoint set to the real export, and have the public method catch only those two exceptions and return false. Callers keep compiling, and I still need to check that none of them rely on an exception. Other exceptions still propagate. A test should pin down that the call returns a bool without throwing on the current platform.